In the multi-selector behaviour's PerformAction, the steps that stop listening for change events, apply the action and resume listening are written out twice: once for the UI thread and once for the dispatcher path. I want a single copy of that sequence so the two paths cannot drift apart when one is edited. Behaviour must not change.

PerformAction checks ControlDispatcher?.CheckAccess(). When the result is null (no dispatcher) or true, it runs StopListeningForChangeEvents, the optional action, and ListenForChangeEvents inline. Otherwise it passes BeginInvoke a lambda that repeats the same three calls. Today the two copies match, but any future fix to the ordering, such as making sure listening resumes, would have to be made in both places. That duplication is the whole problem.

I'll build the sequence once as a local System.Action before the access check. The inline branch calls it, and the other branch hands the same delegate to BeginInvoke. Declaring it as System.Action also removes the explicit cast the anonymous lambda needed. The list and action are captured the same way as before. The null-dispatcher case still runs synchronously, and the cross-thread case still queues asynchronously. A test should confirm that in both branches the action runs with listeners detached and that they are re-attached afterward.